Module1 lives in a namespace called `b`, and its handle types have single-letter names like `c`, `d`, `f` and `w`. Callers need an extra `using b;` and can't tell what each cast means. The module and its handle types should get readable names, so that test and harness code is easy to follow.

Right now Module1 sits in namespace `b` and pulls in `APF` with a using. The handle types it works with have names that say nothing: `d` for the setup form handle, `c` for the world handle, `f` for the thread handle, `w` for the app-domain cookie. There is also a static short `bh` that Node.LastUncleanTransit borrows as its loop counter, so shared state leaks into what should be a local loop. I'll move Module1 into `APF` and rename the handle types to SetupHandle, WorldHandle, ThreadHandle and CookieHandle. I'll make `bh` a local in LastUncleanTransit and delete the field. I'm not adding aliases for the old names, because they would keep the opaque names around.

Every caller has to change along with it. The test that reads the pointer at rdPtr + 364 casts to ThreadHandle* now. RunObject and Program cast the pointer at rdPtr + 360 to WorldHandle*. Each of them drops `using b;`. The handle type definitions are in other files and still need a look. No behavior should change. The existing thread test, which checks that the search thread is no longer alive after Dispose, should still pass and is enough to confirm that.